Creating a commissioning check for a 2N lock changes global state: the constructor replaces the process-wide certificate validation callback, and every new instance wraps the previous one. The lock's self-signed certificate should be accepted only on the probe client and only for the lock. Creating or running the check should leave the process-wide setting untouched.

Right now the constructor builds the Basic auth header. It then sets ServicePointManager.ServerCertificateValidationCallback to a lambda. That lambda accepts a certificate when there are no policy errors, when IsLockUri matches the HttpWebRequest's RequestUri, or when the earlier callback accepts it. The callback is process-wide, so every instance adds another layer to the chain and none of them is ever removed. Each host an earlier instance accepted stays accepted for the life of the process. The run method already sets ServerCertificateCustomValidationCallback on the probe handler with the same test, IsLockUri(m.RequestUri). So the global hook only matters as a fallback for when that assignment throws.

I will drop the global hook entirely and keep acceptance on the handler. I won't try to save and restore the old callback around each run: that still changes shared state while the run is in progress, and it can race with other code. The catch comment has to change, because if setting the handler callback throws, the default certificate check now applies. The existing test for rejected and unreachable locks should also assert that ServicePointManager.ServerCertificateValidationCallback is still null after constructing and running the check.